When a diff is started, the choices in the instruction set, diff algorithm and address stripping dropdowns are turned into settings through an extra narrowing step. That step hides the intent and can quietly wrap an index. Each dropdown index should map straight onto its setting.

Right now the comparison handler copies _filepathA and _filepathB. It then reads SelectedIndex from InstructionSetCombo, DiffAlgoCombo and AddrStripCombo. Each index is cast first to byte and then to InstructionSet, DiffAlgorithm or AddressStripping. SelectedIndex is an int, so the byte cast narrows it. An out-of-range value such as -1, when nothing is selected, wraps to 255 before it reaches the enum. That makes the conversion harder to read, and it depends on the enums being byte-sized. I will convert the int index straight to each enum. That is an explicit conversion C# allows whatever the enum's underlying type is.

The direct cast still does not validate the index. Whether a combo can ever have no selection at this point, and how an undefined enum value is handled further on, probably needs a separate look. The item order in each combo must still match the enum declaration order. A test should pin down that every valid index produces the enum member with the same numeric value for all three dropdowns.